The integration test file for the consignado business objects has comments above many [Fact] methods that are only bare codes such as J11, T1, F2, RC3 or DC1. Some are prefixed onto real explanations, as in "T1: a failure after…". Those codes tell someone reading the tests nothing, and they point at a numbering scheme the codebase does not otherwise use. I want the test file to keep only comments that explain behaviour. The bare code comments should go entirely. Explanatory comments should stay, without the code prefix. No test logic should change.

The test class is a series of xUnit facts: Produto_IncluiConsultaAlteraListaEExclui, TabFin_IncluiAtivaSincronizaEConsulta, RefinCompra_RegrasDeSaldoEValorDeParcela, PlanoConsulta_ValidadeESaldo and others. Many of them carry a one-line comment above the [Fact] attribute. Some of those comments are only a label like "// J11", "// T2", "// L1" or "// RC4". Others put a label in front of a sentence that says what the test asserts. Examples are "J12: bands come back ordered by age from the database…", "F1: eligibility rules, special links, benefit clubs…" and "J42: margin available under the employer's percentage and instalment limits."

The labels carry no meaning inside the file. The method names already say what each test covers, in Portuguese: which entity, and which operations such as include, alter, consult and delete. A bare code adds nothing and can mislead a reader into hunting for a document or spec that defines it. So the need is cleanup. A comment should justify itself by explaining something the name and body do not.

I considered turning the codes into trait attributes, or keeping them as categories. Nothing in the file uses them that way, though. The helpers and assertions never refer to them, and inventing a categorisation would be new structure nobody asked for. Rewriting every test with a fresh descriptive comment is also unnecessary. The names suffice where no explanation existed. So I delete the code-only lines outright. For the mixed ones I drop the "XX: " prefix and capitalise the first word, keeping the sentence as it stands. The surviving explanations are worth keeping because they describe non-obvious setup. Examples are that bands are stored unordered and come back age-ordered, that a failure after header and bands are written rolls back the whole table, and that criteria use a capital value unique to the run so only that rule applies.

Edge cases are only textual. The same code appears more than once (T1, F1, J42 twice each). For T1 and F1 the first occurrence is a bare label and the later one a prefix, while both J42 instances are prefixes, so every instance has to be handled consistently. I must not touch the blank-line structure between methods beyond removing the comment line. I must also leave nearby non-test members intact, such as the CodigoDoPlano helper, and helpers that return an id.

The same labelling scheme probably appears in other test files or in comments in the business classes. Those are likely being cleaned alongside this one, and I should grep the project for the pattern of a short uppercase-and-digit code followed by a colon or end of line in comments. I need to judge each hit rather than strip blindly, since some short codes could be real domain identifiers, like history code "303".

No new test is needed, since behaviour is untouched. The check is that the project still compiles and every existing fact still passes. Running the suite also shows that no assertion was accidentally altered while editing neighbouring lines, for example the TABFIN_TAXAS count query or the Assert.Throws<FormatException> checks right above the edited comments.